In the Steel Ball Run bullet-scan code, the locals for the scan radius and the scan origin have unclear names (`rng`, `el`). `rng` reads like a random generator, and `el` says nothing. Rename them so the range check reads plainly. This is part of a wider cleanup of unclear local names, and behaviour must stay exactly the same.

The method returns early unless the player is local, alive, off cooldown and not frozen. It then clamps `SbP7Cfg.CdRange.Value` to between 2 and 40 and keeps it in `rng`. It stores the player's position in `el`. For each enemy bullet it skips any whose squared distance from `el` exceeds `rng * rng`, then applies the cap of 24. The logic is fine. The names are the problem, because `rng` suggests randomness and `el` is unclear. I'll call them `range` and `center`, to match the naming used in the sibling Steel Ball Run effects getting the same treatment, where the origin becomes `center`.

This is a rename only. The clamp bounds, the squared-distance comparison, the check order and the 24-bullet cap stay exactly as they are. I still need to look for any later use of either local in the method, such as when the RPC payload is built, and rename those too so it compiles. `range` shouldn't clash with another identifier in scope, but I'll check. A test should show bullets are still picked up at the same distances and the cap still counts only enemy bullets in range.